Several things in the FS2020 layer break once you go beyond a single session and a single aircraft. After a disconnect and reconnect, writing a simulation variable no longer reaches the sim. When the user switches aircraft, the payload stations and the aircraft editor stay those of the previous plane, even when the new plane's config files use different letter case in their paths. AI waypoint routes mark the wrong waypoint with the extra flag, and a shorter route sent later must replace the old list. The second payload setter needs the same max-weight check. These should all work, and tests should cover them.

The fixes go in several production files. In the test class I want each scenario pinned down against the SimConnectSimulator fake. Today the connection test ends with a disconnect and a check that SetData fails, and it stops there. The payload test only uses SetPayload. The waypoint test expects the flags { 0x100004, 0x500004, 0x100004 }, so the middle waypoint carries the extra 0x400000 bit. Nothing exercises an aircraft change after the stations have been polled.

The reconnect bug comes from caching. Written variables get a data definition the first time and the id is remembered in _writeDefIds. Definitions belong to a single SimConnect connection, so after a reconnect the cached ids point at nothing, and WriteSimVar silently does nothing useful. The simplest fix is to clear _writeDefIds where Connect builds a fresh SimData, so each connection registers its definitions again. I could try to re-register every cached definition eagerly on connect, but lazy re-registration already exists and clearing the cache reuses it. The same reasoning applies to the LVAR slots: when the bridge list is cleared, each slot's client data definition has to be cleared too, or a reused slot ends up with a second datum. The test extends the existing disconnect case: Connect returns "OK" again, and writing "LIGHT CABIN" as bool 1 shows up as 1.0 in the simulator.

For the aircraft switch, the full-load path already re-reads stations. It should also set _curData.PlaneEditor from GetPlaneEditor, so the editor follows the loaded plane. The test has to be awkward on purpose. It writes aircraft.CFG under a mixed-case SimObjects/Airplanes path and flight_model.cfg under an all-lowercase one, adds a fourth station "Rear Baggage", and points AircraftLoaded at the new plane. It then pumps until PayloadWeights has four entries with the last at 40. After that it checks three things: PlaneEditor is "Daher", the payload names are pilot, passengerrow1, frontbaggage, rearbaggage, and SetPayload on rearbaggage writes to PAYLOAD STATION WEIGHT:4. The file lookup probably has to be case-insensitive for this to pass, so I still need to check how the config paths are resolved.

SetPayload2 on frontbaggage should accept 3000 and refuse 6000 with the same "KO:Poids maxi.atteint" text as SetPayload. The edge case worth checking is that the refused call leaves the weights untouched, so the test asserts PayloadWeights ends as 100, 200, 3000.

For waypoints, the extra 0x400000 bit belongs on the final waypoint, not the middle one. The expected flags become { 0x100004, 0x100004, 0x500004 }. I also send a two-waypoint route afterwards and assert that the AI WAYPOINT LIST holds exactly latitudes 45 and 46. That catches any leftover third entry from the first route.

Other small changes ride along. The rotation velocities should be read in degrees per second instead of feet per second. The system-event handlers should invoke RaiseFSEvent null-conditionally, because an event can arrive before anyone subscribes, and the reconnect test could hit exactly that case.